The TIFF frame class in the PCL code no longer lines up with the types it depends on. The field type's value accessor and the compression enum's members now go by different names, so this class fails to build. Its own internal properties should follow the same naming scheme as those types, and any callers need to be updated to match. The comment on the CCITT K parameter only says "one type, another, the third". It should state which compression gets K = 0, 1 and -1, so the choice can be checked against the filter.

This class turns a decoded TIFF frame into a PDF image stream. It keeps the tag dictionary, the row buffers, the colour map, bits per sample and extra samples. It reads width and height from tag fields, and it reads photometric, compression and predictor from m_fields. Compression defaults to the uncompressed enum member, and predictor defaults to 1. It then switches on the compression value to build the stream. Every tag read currently goes through the field's Value property. The switch cases use the old WindowLayout member names: optionsSet, currentLine, queryID, namesList, managerInstance, timerCount and handlerSet.

The field type has had its Value property renamed to ShowDatabase, and Tag, Type and Count have been renamed too. The WindowLayout members have also been renamed. That is the direct cause of the build break. Each Value read becomes ShowDatabase. Each case label and comparison moves to the matching new member, keeping the same pairings so that behaviour does not shift. The uncompressed default becomes OpenFormat. The grouped case of currentLine and queryID becomes CosStandard and ListConnection. namesList becomes DefaultCursor. The three CCITT members become NoCursorRelease, LargeResource and MouseButton. I want to map one for one, not re-derive the cases, because a slip here would silently send a frame down the wrong encoder.

The class's own properties (Fields, Rows, ColorMap, BitsPerSample, ExtraSamples) get the new scheme's names: SplitQueue, ShowDatabase, CloneDialog, SelectClient and SplitSelection. Their meaning is unclear from the names alone. The getters and setters stay the same and still return the same backing fields. I could add the new names as aliases beside the old ones, but that leaves two spellings of each accessor, and the rest of the codebase is moving to a single name. I would rather rename and let the compiler find every caller. Those callers probably sit in the TIFF decoder and the image-building code in the graphics layer. They still need a look and must be updated in the same step.

The Filters namespace import looks unused now. I expect nothing in this file needs it, and the build will confirm whether dropping it is fine.

The K comment is the only part that carries meaning beyond the renames. The code sets k to -1 by default. It sets 0 when compression is LargeResource and 1 when it is NoCursorRelease, so MouseButton keeps -1. In CCITT terms, 0 is pure one-dimensional coding. That fits modified Huffman runs (TIFF compression 2). A positive K is T.4 with possibly two-dimensional lines (compression 3), and a negative K is T.6 (compression 4). I will write that mapping into the comment so a reader can check it against the branches without guessing which "type" is meant.

A test should decode small bilevel TIFFs with compression 2, 3 and 4. It should assert that the decode parameters carry K of 0, 1 and -1 respectively, with Columns equal to the frame width. A frame with no compression tag should still take the uncompressed path and come out Flate-encoded. A frame with no predictor tag should use 1. Width and height should come from their tags, and a missing photometric tag should still raise the decode exception. Existing tests that reach the renamed properties will need their references updated. Apart from that, I expect them to pass unchanged, which is the point of a rename.